The arena test suite has more than one copy of the small reflection helper that reads a non-public instance field from the session or the HUD. The deck tests hold one copy. The map/theme tests hold a private duplicate. Several other test classes reach into the deck tests to borrow their copy. Tests that have nothing to do with decks should not depend on the deck test class. All of them should use one shared helper that has a sensible home, with no duplicates left.

Right now ArenaDeckTests exposes an internal static Field<T>, which reads a field through GetField with the Instance and NonPublic binding flags. The map theme tests keep their own private static copy with the same body. This file's launch tests call ArenaDeckTests.Field for "input", "arenaInputInteractive" and "lobby". The roster tests do the same for "roster". So a test about launching or input is coupled to the deck test class only because the helper happens to live there.

I am going to keep one copy of the helper on ArenaMatchTests and delete the copies from ArenaDeckTests and the map tests. A match-level test class fits better, since the fields read are session state such as match, decks, input, maps and lobby. I also considered a new static test-utility class, but that would add a file just for one line. Moving the helper is a mechanical change. Every call site becomes ArenaMatchTests.Field, including inside ArenaDeckTests itself.

I still need to confirm that ArenaMatchTests really declares Field as internal static and not private, or nothing will compile. I also need to check that the files not in front of me no longer call ArenaDeckTests.Field, because any leftover call will fail at build time. Behaviour stays the same: the lookup still uses Instance | NonPublic, so a missing field name still fails in the same way. There is no new test to write. The existing launch, deck, roster and theme tests passing unchanged is the check.